When the gun controller is disabled and enabled again, it cannot find a gun model that it hid on an earlier enable. The hide/show step then fails or leaves the wrong model showing. Re-enabling should keep working with the same two models every time.

On every OnEnable, gun_controller looks up mk_11 and mk_24 with GameObject.FindGameObjectWithTag. It hides both, then shows the one that matches gun_no, using that gun's texture. FindGameObjectWithTag only returns active objects. After the first enable, at least one model is inactive. On the next enable the lookup for that tag probably returns null, and the SetActive(false) call on it throws a null reference. That stops the rest of the setup.

The fix is to look a model up only when its reference is empty, so the objects found the first time are kept across enables. Other ways to find the models, such as assigning them in the inspector or searching inactive children, need scene or setup changes. A null check is enough here. Unity's overloaded bool check also treats a destroyed object as missing, so a lookup is tried again in that case. A test should enable, disable and re-enable the controller with each gun_no, and check that the right model and texture show with no exception.